The IIS control layer's public API has misspelled names: ChanageWebSite, IsDomainExit, DeleteAppPoll, Error_CreateApppool. Parameters and fields are misspelled too, such as vertion, doMain and _scriptes. Anyone calling these members has to remember the typos. IsDomainExit reads as "exit" rather than "exist". Search and autocomplete miss the obvious spellings. The site-management code should use correctly spelled names throughout, and every caller in the solution should be updated to match. Nothing the code does at run time should change: same IIS metabase paths, same script maps, same return values.

Today this class (probably IISManager, since other code reaches IISManager.WebSite and IISManager.IsExists) exposes two overloads named ChanageWebSite. One takes a WebSite and updates IP, domain, port and app pool settings. The other takes a WebSite plus an unused object and addresses the site by ws.SiteID. There is also IsDomainExit, which walks the children of IIS://localhost/w3svc. It turns each binding into a string with ':' replaced by ',' and returns true on an exact match with the argument. The local variable holding that binding is called siteComment, which misdescribes it. The WebSite class backs its Scripts property with a field named _scriptes, initialised from SCRIPT_MAPS.

I want correct names without touching behaviour. Both ChanageWebSite overloads become ChangeWebSite together, so the overload pair survives and resolution between the one-argument and two-argument forms stays as it is. IsDomainExit becomes IsDomainExist. Its local becomes siteBinding. The comparison itself stays the same: the same replacement, the same equality test, the same early return. The _scriptes field becomes _scripts. The SCRIPT_MAPS summary mentions ChanageWebSite by name, so that comment has to follow the rename or it will point at a method that no longer exists.

While I'm in the file, I'll tidy a few small things. The using for System.Text.RegularExpressions looks unused, but I still need to confirm nothing here touches Regex; the build will tell me. In CreateWebSite, SiteID is set to -1 and then immediately overwritten by GetNextAvailableSiteID. I'll declare it at the point of assignment instead. The -1 is never read, so nothing changes. The ServerState getter stores Convert.ToInt32 into a local and returns it on the next line, so I'll return the expression directly.

I considered keeping the old names as forwarding methods marked obsolete, so outside consumers wouldn't break. The callers I know of live in the same solution, so I'd rather rename them in one pass and not leave two spellings alive. I still need to grep for any reflection- or string-based lookups of the old names, since the compiler won't catch those.

The same pass has to reach the neighbouring classes. The site-control wrapper's IsDomainExit becomes IsDomainExist, and the remoting layer calls it by that name. DeleteAppPoll becomes DeleteAppPool. Error_CreateApppool and its backing field become Error_CreateAppPool. IISRestore's vertion parameter becomes version. The doMain parameters on CreateState and CreateSite become domains. The redundant bIsEixt locals can be inlined into their if tests. The remoting layer's call to ChangeSiteID becomes ChangeSite, which I still need to check against the site-control class's actual method name. Comments describing what the app-pool wrappers do on failure should say what IISManager.CreateAppPool and DeleteAppPool actually do. I need to read those methods before I rewrite the wording.

On testing, most of this code needs a live IIS metabase, so the main safeguard is a clean build of every project that references these members. Where a test can run, it should pin IsDomainExist: a binding such as ip:port:host matches the argument ip,port,host, and partial or differently formatted strings do not. It should also pin that a fresh WebSite's Scripts still equals SCRIPT_MAPS, and that both ChangeWebSite overloads remain callable.